When the only saved constellation of linked table windows is saved again under the same task name and the overwrite question is answered with Yes, the configuration does not survive reliably. The overwrite should keep exactly that configuration: one master entry under the same name and id, with its current window geometry and its detail tables stored again once, not lost and not doubled. It should also not fail when a linked instance has already been closed. This matters because users keep reusing and refining one named task.

Today, overwriting deletes the master row in t_verknuepfte_tabellen_konstellationen and its detail rows, then runs sqlMasterAdd to insert the master again under the same id. That insert appears to be built on a SELECT DISTINCT over t_verknuepfte_tabellen_konstellationen itself. If so, once the only configuration has been deleted, the select probably yields no row, nothing is inserted, and the detail rows then point at a master that no longer exists. I want to avoid relying on the table still having rows.

So on overwrite I turn the delete into an UPDATE of the existing master row, setting id_mastertabelle and the master window's x, y, width, height and maximized flag, and I run sqlMasterAdd only when idConfiguration is int.MinValue, meaning a new configuration. The detail rows still have to go before they are written again. I therefore delete the detail rows whose id_konstellation belongs to a master with that name, so that a second save cannot leave a duplicate "Orte|Strassen" row. While in the detail loop, Process.GetProcessById throws ArgumentException for a process that has ended. I catch that and skip the instance rather than aborting the whole save. The later delete that follows the name lookup still needs a look, to be sure it does not remove the master I just updated.

The test opens Straßen linked to Orte, saves "Aufgabe", and saves it a second time, answering Yes to the question containing "überschreiben". It checks that three messages appear, the third being "Konfiguration gespeichert.", and that the join of master and detail tables for 'Aufgabe' returns exactly one row, "Orte|Strassen".